The probe-weight optimisation routine is hard to read and review because its local names say the wrong thing. The arrays that hold the upper and lower search bounds for each probe's weight are called AoAs and Newp, as if they held angles of arrival. The best weight set is called BestAoA. The per-cluster spread is called curReal. The returned cost table is called XPR_theta_Th, though it holds power, spread and correlation costs plus the mean AoA. I want names that match what each value means, with the numeric results left exactly as they are.

The routine loops over clusters and fills a per-cluster row of four values. Columns 0 to 2 hold the power-centroid cost, the spread cost and the correlation (beam) cost, and column 3 holds the cluster mean AoA. For the non-uniform spectra it runs a coarse-to-fine grid search over eight probe weights that sum to 1. Each probe's weight ranges between a lower and an upper bound. After each refinement step, those bounds are reset to half a step around the best weights found so far, clamped to [0, 1]. The code is correct as far as I can tell, but the names hide all of this. AoAs is the per-probe upper bound, Newp is the lower bound, BestAoA is the best weight vector, and tempTemp is the eighth weight that takes the remainder. curReal is the RMS spread read from ClusterInfo[1,...], and it is used as the spread everywhere it appears. The table is named XPR_theta_Th, which matches neither what it holds nor the comment above it. probepo is the index of the nearest probe not yet chosen, found when the caps are handed out.

What I need is readability, not a behaviour change. Anyone who checks the cost terms against the model has to keep a private map from these names to their meanings. A reader who sees AoAs[i] = 1 will likely take it for an angle when it is a weight cap. The rename is therefore purely mechanical: AoAs becomes UpperWeight, Newp becomes LowerWeight, BestAoA becomes BestWeight, tempTemp becomes LastWeight, curReal becomes curSpread, probepo becomes nearestProbe, and XPR_theta_Th becomes ClusterResult. I am also dropping the Temp360 temporary and assigning AngleRefine's result straight into d[i], because it had no other use.

I considered going further. The two nested eight-level search loops are near copies, and I could fold them into one helper. But that changes structure, and it makes any later difference in the results hard to trace to a cause. The existing comments also describe the two paths as separate. Keeping this step rename-only makes it easy to review line by line. Any deduplication can come later, on top of readable names.

I have to preserve several details exactly. The declaration still gives d a length-8 array, and UpperWeight and LowerWeight are still allocated fresh for each cluster. That fresh allocation is what keeps probes beyond nProbeNum at bounds of 0, so their weights stay 0. Both copies of the search must keep the same break condition on the remainder weight, including the tol terms. The spread value passed to PASCal and used in the AngArray offsets must remain the same ClusterInfo entry. The return value stays the same array with the same column layout, so callers that index it by position are unaffected. Because these are all locals, nothing outside the method should need to change, though I will still grep for the old names to be sure.

Alongside this, in the antenna pattern interpolation, I am tidying a small spot. The Ci temporary that is built and then returned at once can become a direct return of the new Complex. The values are identical.

For testing, the right check is that results do not change. I will run the routine on fixed cluster and probe inputs for the Uniform case and for each non-uniform spectrum. The returned four-column table and the WeightFactor matrix should match the current output bit for bit. The inputs should include a case with fewer than eight probes, so the zero-bounded slots are exercised, and clusters whose mean sits near the ±180 wrap, so the path through AngleRefine is covered.